When a destination stage finishes and its tally is shown, the flight destination moves on to its next stage, but the plane that brought the customers stays marked as full in the saved profile. The passengers have already been delivered and served, so a plane still counted as full after the trip is wrong. Finishing a destination stage should leave that flight's plane empty, and this should be saved to the profile like the stage progress.

When a destination stage ends, DestinationTallyScreen looks up the FlightData for Game.CurrentLocation and Game.CurrentFlightDestination, creating and adding one if needed. It then increments m_stageNumber, adds the top bar's satisfaction through RankManager and calls WriteProfiles. Nothing touches m_numPassengers, so whatever count was loaded before the trip stays in the profile. The count describes the passengers on board, and it should go back to zero once they reach the destination.

The fix belongs in the same place the stage is advanced. I reset m_numPassengers to 0 next to m_stageNumber++, before WriteProfiles, so both changes reach disk together. I could clear the count when the stage starts or when customers are served, but the tally is already where the trip's results are committed to the profile. Keeping it there means a stage that is abandoned partway does not empty the plane without advancing. When the FlightData record is freshly created, it probably starts at zero passengers anyway, so setting zero does no harm. I also update the class summary so it says the plane is emptied.

The existing sightseeing test needs a full plane to start from. I add FlightData with m_numPassengers set to Global.GetMaxPlaneSeats() for Location1/NewYork before starting the stage. After the stage-number assertion, I call ReadProfiles and assert that the passenger count is 0. Reading back from disk pins down that the reset is actually written, not just changed in memory.